The mock magnetometer array in the SeaQuest2 test harness is hard to read. Its reading builder and command responder use placeholder local names such as text, text2, text3, array, num and num2 through num4, so it is unclear which string is the reply, which field is the node id, and which random value is roll, pitch or heading. Anyone extending the mock or debugging it against real hardware traces has to decode each variable first. The names should describe what they hold. The reading lines, checksums, command replies and random sequence must stay exactly the same.

GetReading builds one line per call. It starts with a tilde and a UTC timestamp shifted by TimeOffset, then loops over Nodes. For each node it appends a field reading, depth, altitude and tilt triple depending on sensorTypes. It finishes with an asterisk, the checksum from CalcChecksum, and EOL. RespondToCommand splits the command on commas. It takes the first field as the command name, rejects a blank one or one without a leading dollar sign, and builds a default reply of a hash sign plus the name. When a second field exists it appends that field, and it then appends an ack or nack depending on whether NodeIds contains the second field. It then switches on the name. All of this works. The only problem is that the locals have names that say nothing, so understanding it takes more effort than it should.

I rename by role. In GetReading the accumulator becomes reading and the timestamp prefix becomes timeStamp. The integer used for the node label becomes nodeNumber. In the tilt block the three floats become roll, pitch and heading. The interpolated string prints pitch first, then roll, then heading, and I keep that order and the format specifiers exactly as they are. In RespondToCommand the split result becomes fields, the first element becomes name, the default response becomes reply, and the second field becomes nodeId, because that is what gets checked against NodeIds and passed to the version, copy, erase and load handlers.

I am choosing renames only, not restructuring. The code suggests other cleanups. The first assignment to nodeNumber, built from SurveyFileSource.MeasurementTime and Random.Next, is overwritten a few lines later by the value parsed from NodeIds. I could delete it, but that call to Random.Next advances the shared random state, and removing it would change every later random value and so the mock's output for a fixed seed. int.Parse on MeasurementTime can also throw, which is another behavior I would change by dropping it. The string concatenation could become a StringBuilder too, but that is a separate change. Keeping this rename-only means anyone comparing output before and after sees no difference.

There are a few edge cases to check while editing. The reply string gets its comma-wrapped node id only when there is more than one field. Otherwise nodeId stays empty, and the ack/nack test runs on the empty string. The rename must keep those initializations exactly. The rstr case builds its own string from nodeId and EOL rather than using reply, and the cksm case returns reply directly. Both must point at the renamed variables and not mix them up. The new names must not clash with fields or properties of MockSeaQuest2Port or this class. I still need to check the base class for anything named reading, name, fields, reply, nodeId, roll, pitch or heading. If there is one, the locals would shadow it silently rather than fail to compile.

Nothing outside these two methods should need to change, because every renamed identifier is local. The handlers RespondToSampleCommand, RespondToZeroDepthCommand, RespondToSetLedCommand, RespondToSetMasterCommand and RespondToConfigSensorsCommand keep their signatures and receive the same array, now called fields.

A test should pin down unchanged behavior. With a seeded Random, a fixed TimeOffset and a fixed set of nodes and sensor types, GetReading should produce the same string, checksum included, as it did before. For RespondToCommand, each switch branch should return the same text for a known and an unknown node id. The cases to cover are a blank command, one without a dollar sign, a single-field command, and cksm and rstr with and without a second field.